The setup of the channel list's columns is longer than it has to be. Each of the three headers, "チャネル", "コード" and "種別", is built by hand in several statements. The setup should be compact and easy to read, and the visible columns must stay exactly as they are.

The method configures the ListView `cmp` with grid lines and the Details view. It then creates three separate ColumnHeader objects (colN, colCode and colType), sets Text, Width and TextAlign on each one, and adds all three with AddRange. The colN/colCode/colType locals are used only for that AddRange call, so they add noise and nothing else. ListView.ColumnHeaderCollection has an Add overload that takes text, width and alignment, so each column can be one line. I am keeping the widths 180, 100 and 80 and the Center alignment unchanged.

I am choosing Add over keeping AddRange with object initializers because Add is shorter and nothing needs to hold a reference to the headers. Column order stays the same because the Add calls run in sequence. A test should check that there are three columns, with the same texts, widths, alignment and order as before.